The Word questionnaire import uses different names for the same skip target in different places. The parser, the internal skip model and the import model each have their own labels; for example, "next loop" appears as NextLoop, NextLoopIteration and NextIteration. The skip and question abstractions are also internal, so code outside the assembly cannot use them. I want one naming scheme from parsing through to the import model, and the abstractions made public, so the import pipeline builds and reads clearly.

The skip parser reads phrases such as "End Block", "Next Loop Iteration", "End Of Loop" or a question name, each optionally followed by "if <condition>". It builds a Skip whose target is SkipToType.EndBlock, NextLoop, EndLoop or Question. AlwaysSkip is true when the captured condition is empty. The Skip class, however, already switches on SkipToType.NamedQuestion, NextQuestion, EndOfBlock, NextLoopIteration and EndOfLoop, and the enum's own comment calls its default NamedQuestion. So the parser is probably out of step with the enum and no longer compiles against it. The root problem is that each layer names the targets its own way.

I am settling on the long, descriptive enum names and aligning everything else to them. The parser's four constructions get the new member names. In Skip's import mapping, the enum values are mapped to the import values with the same names: SkipTypeImportModel.PreSkip and PostSkip, and SkipToTypeImportModel.NamedQuestion and NextLoopIteration. The "maps to its import name" comment then becomes "maps to the value of the same name". Adding aliases instead would keep the three vocabularies alive, so I am not doing that. Making Skip, SkipToType, Question and the question subclasses public goes with this. Any other users of the old import-model names still need a look.

The parsing rules do not change. "Next Loop" with or without "Iteration" both map to NextLoopIteration, and "End Loop" and "End Of Loop" both map to EndOfLoop. Tests should check that each phrase form produces the right ToType and the right AlwaysSkip for an empty versus a present condition. They should also check that converting to the import model gives the value with the same name, and that an unsupported SkipType still throws.